When a script is opened by file name, the requested engine type is ignored. A workflow file such as load.wfl does not get the workflow engine, and pivot requests don't get the pivot engine. A plain text file with no database provider should still open with a plain SQL engine rather than failing.

Today `CreateEngine(ScriptEngineType, …)` chooses the engine from the provider alone. When the type is None it recomputes it with `GetScriptEngineType(provider)`, but the recomputed value is never used afterwards. A Workflow or Pivot request therefore ends up with whatever the provider implies. The None branch also calls `GetScriptEngineType` with a null provider, which probably fails before the null-provider fallback to `SqlQueryEngine` is reached. The file-name overload probably maps the extension to a type and then routes through here, so the explicit type is lost.

I'll return a `WorkflowQueryEngine` or a `PivotQueryEngine` early for those two types, before any provider logic runs. Everything else keeps the provider-based selection. The None recompute only runs when a provider exists, so the null path still yields a plain SQL engine. I'm not rewriting the provider switch to honour every type, because only workflow and pivot need their own engines.

The test should cover two cases. `notes.txt` with all arguments null should give a `SqlQueryEngine`. `load.wfl` with a SQLite connection should give a `WorkflowQueryEngine`. Pivot isn't covered by the test yet.